Several repositories make the same authenticated request the same way: create an HttpClient, send a tokened GET or POST, wrap the result in a ServiceResponse, and dispose the client. Some have their own private helper for this, such as Get or PostWithCookie; others write the using block inline. Every copy has to stay in step by hand, so a fix to one can easily miss the others. The repositories should only have to name the endpoint and the payload type. The actual request, including token handling and client lifetime, should live in one place in the network layer.

Today this repository's lookup methods all go through a private static Get<T>: Genders, Provinces, Cities, Districts, Schools, Grades, Classes, Subjects and KnowledgeGroups. Get<T> opens an HttpClient in a using block and awaits GetHttpContentWithToken<ServiceResponse<T>> on the path. The query values are escaped with RegisterService.EscapeQueryValue. The message, location and log repositories write the same using-and-await block inline. The exam repository has its own copy of Get<T> and inline POSTs. The register service has PostWithCookie, which in fact posts with the token and an empty string body. HttpClientExtensions only offers extension methods on a client someone already holds, so every caller ends up managing that client itself.

My plan is to add two static, non-extension methods next to the existing ones in HttpClientExtensions, one for GET and one for POST. Each takes the path (and the body for POST) and returns ServiceResponse<T>, where T is the payload type. Callers then write the payload type, such as IEnumerable<Gender> or bool, instead of spelling out the wrapper. I considered a shared long-lived HttpClient, but that changes client lifetime and possibly header and token state between calls, which is a different change with its own risks. I want behaviour to stay exactly as it is, so each call still gets its own client that is disposed after the reply. A common repository base class is another option, but the repositories probably do not share a base, and a static helper in the network layer is where the token logic already lives.

Client lifetime is the subtle part. The helper has to stay async and await inside the using block. If it returned the inner task without awaiting, the client would be disposed while the request is still in flight. Once the helper owns the client, the callers no longer need async at all. GetMessages, UpdateMessage, GetLocation, PostLog, UpdateAnswer and PublishExam can drop async and simply return the task. The methods in this file already return the task directly.

Across the other repositories, I replace each inline block and private helper with the shared call and delete Get<T> here, Get<T> in the exam repository, and PostWithCookie. The three register-service posts must keep passing the empty string body that PostWithCookie sent, so what goes over the wire does not change. Where the name HttpClientExtensions might be ambiguous, or its namespace is not imported, I qualify it as Network.HttpClientExtensions. That matters mainly in the exam repository and the register service, whose imports I still need to check.

Once Get<T> is gone, this file no longer refers to HttpClient, so the System.Net.Http import goes. The same holds for the message, location and log repositories. I leave the exam repository's and register service's imports alone unless I confirm nothing else in them uses HttpClient.

A test should pin down several things. Each lookup requests the same path with the same escaped query string as before. The result type is still ServiceResponse of the expected payload. The token is still attached. A non-success status still produces Error rather than Value, as SendWithToken documents. The register-service posts still send an empty string body. Finally, the reply is fully read before the client is disposed, with a fresh client for each call.